Saving a connection profile can be blocked by a field the user has turned off. When the data-transfer option or the authenticity check is unticked, its field is disabled and ignored. Yet if it still holds text with characters not allowed in a file name, validation flags it and refuses to save. An unticked, disabled field should never stop the user. Both its empty check and its character check should apply only while its checkbox is ticked.

Right now SetErrorProvider joins two tests with an OR for txtEncryptionDataFiles. The first is the empty check, gated on chkDataTransferOptions.Checked. The second is IsFileNameContainsSpecialCharacters on the text, and it sits outside that gate. The cmbAuthenticationEncryptionLevel check has the same shape, with chkAuthenticityCheck. So leftover text in a disabled field with an unticked box still sets an error through errConnection and returns false. The existing comments even say so. The cause is just where the parentheses fall: the checkbox condition binds only to the empty check.

The fix is to make the checkbox the outer condition and put both content checks inside it, in the form checked AND (empty OR special characters). I could clear the field text when the box is unticked instead, but that throws away user input and spreads the logic into change handlers. Changing the condition keeps the rule in one place. The ordering stays as it is: the data-transfer field is checked first, and only the first failure gets an error and returns false. The messages stay LocalizedText102 and LocalizedText092. The comments need rewording so they no longer describe the special-character check as running on a disabled field.

A test should pin down four cases. An unticked box with invalid characters in its field lets validation pass. A ticked box with an empty field fails. A ticked box with invalid characters fails. With both boxes ticked and both fields bad, only txtEncryptionDataFiles gets the error. Whether a value that passes here can still cause trouble later when the profile is saved probably needs a look.